Several calls in the analyzer wrapper misbehave. The write-then-read I2C call can have another thread's call on the same instance slip in between its write and its read, which breaks the transaction. Sig_Analogue_Monitor is the only call that can overlap another native call on the instance. The direct-decode packet string writes each byte's decimal digits with no separator, so different byte sequences give the same text. CloseUSBPort's bool result is not marshalled the way the other calls' results are. Each call should be serialized per instance, and the packet text should be unambiguous.

Today the combined write/read holds apiLock around apiI2CMasterWrite, releases it, then takes it again for apiI2CMasterRead. The write sends one byte with start set and stop cleared so that the read continues the same transaction. Any call from another thread can land in that gap and break the bus sequence. The obvious fix is to keep both native calls inside a single lock block. This does not need a new lock type, because apiLock already serializes everything else. Sig_Analogue_Monitor is the odd one out: it calls apiSigAnalogueMonitor with no lock at all. I am wrapping it in apiLock like every other entry point rather than documenting the exception.

The packet decode builds PacketVal by appending each byte with sb.Append(c). That writes decimal digits of variable width, so 1 followed by 23 and 12 followed by 3 both produce "123". Formatting each byte with ToString("X2") gives a fixed two characters per byte, for example 0x0A becomes "0A". It also matches the hex way the bytes are usually read. The StringBuilder's initial capacity of Packet.Length * 2 already fits this. Unused trailing bytes are zero, so each one now contributes "00" instead of "0". Any consumer that parses PacketVal probably needs a look.

apiCloseUSBPort returns bool with no MarshalAs, so it uses the default 4-byte BOOL marshalling. Sig_Analogue_Monitor uses UnmanagedType.I1. I am adding [return: MarshalAs(UnmanagedType.I1)] to CloseUSBPort so it marshals its result the same way; the native signature is probably a one-byte bool, but that still needs a check. For tests, the existing direct-decode test should assert "A003A10600" followed by 2*(n-5) zeros for the A0 03, A1 06 00 capture. The test name should describe two hex digits per byte.